The scheduler view of the planning window does less than the planning list beside it. F2, F3 and F4 do nothing there. Selecting an appointment does not update the customer and resource info. An appointment moved to another resource's row keeps its old resource data, and it can be dropped outside working hours or on a holiday. Conflicts are always blocked, even when the planning settings allow them. Holidays are not named in the day headers. The status bar goes stale when resources are shown or hidden. Dragging a label from the label list onto a cell should create an appointment there.

In this planning window the grid view is already fully wired. Its focused-row handler calls `_scheduleCustResHelper.GetCustResInfos`. Saving runs through `SaveScheduleItem`, which checks working time and holidays. The ribbon buttons `btnPlanungNeu_ItemClick`, `btnPlanungBearbeiten_ItemClick` and `btnPlanungLoeschen_ItemClick` do the actual work. The scheduler control `scScheduler`, however, has no handlers of its own for keys, selection, drop, conflicts, header drawing or resource visibility. Using it therefore behaves differently from using the list. The mouse handlers on the label list already maintain `_dragBox` and `_dragOn`, but nothing on the scheduler side accepts the drop.

For the keys I want the same behaviour as `Pin_KeyUp` and `ToDo_KeyUp`. F2 means new, F3 means edit and F4 means delete, and each calls the existing button handlers with a null event argument, so no logic is duplicated. All of this sits behind `SchedulePage.AllowEditScheduleItem == 1`, so that users without edit rights get nothing from the keyboard. The handler has to be public, because MainForm probably forwards key events the way it does for Pin and ToDo. I still need to check how that routing is wired.

For selection, I take the first selected appointment and pass its `CUSTID` custom field and `ResourceId` to the same helper the grid uses. That keeps both views showing identical info.

Dropping a moved appointment needs two things. First, the appointment takes over the target resource. I look up the `RessourceBE` by `RESSCHEDID` and copy `RESID` and `TXTFIELD1` into the `RESORIGID` and `RESNAME` custom fields. I use `FirstOrDefault` so that an unknown resource id leaves the fields as they are instead of throwing. Second, `e.Allow` comes from `_workingTimeHelper.IsValidWorkingTime`, using the same arguments that `SaveScheduleItem` uses. A move is then judged exactly like a save, and I do not write a second rule. Conflicts are simpler. If `AllowEditScheduleItemOnItemConflict` is set, clearing `e.Conflicts` lets the control accept the overlap. Otherwise I leave the list untouched.

For holidays in the day header, I reuse `FindHoliday` on the header's start date, and only when `UseHolidays` is on. When it finds a name, that name replaces the caption. A change to the visible resources just calls `SetStatusBar`.

The quick-create drop is the part with the most edge cases. I only act when `_dragOn` is set and the hit test is a cell, so random drops from outside are ignored. The resource comes from the cell, and here I use `First`, because a cell always belongs to a loaded resource. Type, state, whole-day flag and duration come from `cmbScheduleType`, `cmbScheduleState`, `chkWholeDay` and `spDuration`. A whole-day item starts at the cell's date and ends one day later. Otherwise the end is the start plus the duration in minutes. The string fields are set to empty strings rather than null. `Globals.ErfassStatus = 1` marks it as new before `SaveScheduleItem`, so the working-time check applies here too. Both drop handlers swallow exceptions, as other handlers in this form appear to do. A failure therefore quietly does nothing, and I should still confirm what `e.Allow` defaults to in that case.

Beyond this file, the events have to be hooked to `scScheduler` (probably in the designer), the drag-end logic on the label list has to match, and MainForm has to forward KeyUp. Tests should pin down several things. F-keys must do nothing without edit rights. A drop onto another resource must rewrite `RESORIGID` and `RESNAME`. A drop outside working hours or on a holiday must be refused. Conflicts must be accepted only when the setting allows them. Holiday names must appear in headers only with `UseHolidays` on. A label dropped on a cell must produce an item with the configured type, state and duration, or a full day when whole-day is checked.